Picking a nationality or a job from the lookup grids fills the person form by column position. This only works while the grid columns keep their current order. If the query or grid layout changes, the wrong values land in the code and description boxes with no warning. The fields should be filled by column identity, so the selection stays correct whatever the column order.

Right now dataGridNat_CellMouseDoubleClick reads columns 0, 1 and 2 of the clicked row into txtPrsNationalityCode and txtPrsNationalityDesc. A comment there says this is code, country and country_eng. dataGridJob_CellMouseDoubleClick reads columns 0 and 1 for the job code and description. The comment gives the reason for positions: Mono matches column names case-sensitively. So the positional form dodged a casing mismatch, but it ties the handlers to column order. A reordered SELECT or a hidden leading column would quietly put the wrong text in the form.

I want to index the grids by name, "code", "country", "country_eng" and "description", and drop the comment. The risk is the one the comment warns about. The names have to match the actual DataGridView column names exactly, including case, or Mono will fail on the lookup. I still need to check the queries or designer bindings that fill both grids. A test should double-click a row in each grid under Mono and check that the code and the description, or "country / country_eng", land in the right boxes.